The forms in the Bravara project still reach the custom textbox control and its option enums through the `FensaroTextbox` namespace. The control library now exposes `TextboxX_fensaroAll`, `NoeEjbariAll` and `TypeAll` under the `fensaro` namespace instead. Because of that, the designer code no longer matches the library and the forms fail to compile. Every form that uses these textboxes should refer to the library's current namespace. The required/optional settings and the input-type settings (text, number, date, amount, national code) must behave exactly as they do today.

This designer file sets up a set of `TextboxX_fensaroAll` controls for what look like two parallel groups of fields, suffixed 10 and 11, plus a few unsuffixed fields (TTMT, TMST). Each control gets a `NoeEjbariAll` value, either Ejbari or Ekhtiari, which reads as required versus optional. It also gets a `TypeAll` value: Horof, Tarikh, Adad or Mablagh, which read as text, date, number and amount. All of these enum references are written fully qualified as `FensaroTextbox.NoeEjbariAll.*` and `FensaroTextbox.TypeAll.*`.

The cause is that the control library's namespace is now `fensaro`. Any fully qualified `FensaroTextbox.` reference fails to resolve. The other designer files that go with this change confirm the pattern. Their field declarations and constructors name `fensaro.TextboxX_fensaroAll`, and one of them has `using fensaro;` in place of `using FensaroTextbox;`. So the fix in this file is a pure namespace swap on every enum reference. The enum member names stay as they are (Ejbari, Ekhtiari, Horof, Tarikh, Adad, Mablagh), as do the type names themselves.

The code suggests one alternative: add a `using` alias, or strip the qualifier and rely on a `using fensaro;` directive. I won't do either. Designer-generated code is regenerated by Visual Studio, and it always writes fully qualified names. Any hand edit that leans on usings or aliases would be rewritten the next time someone opens the form in the designer. Writing `fensaro.` explicitly keeps this file consistent with what the designer emits and with the sibling files. Adding a namespace alias named `FensaroTextbox` would also hide the rename and leave two spellings in the codebase.

I have to be careful to change only the namespace prefix and leave each assignment's value untouched. Every control must keep its exact Ejbari/Ekhtiari and Horof/Tarikh/Adad/Mablagh choice, because these drive validation and input filtering. For example, TMST stays Horof even though it carries a KeyPress handler and an "متر مربع" watermark. TId10 and TId11 stay Adad and hidden. Everything else on these controls stays exactly as it is: MaxLength, ReadOnly, ShortcutsEnabled, TabIndex, watermarks and event wiring.

Beyond this file, the same rename is needed wherever `FensaroTextbox` appears. That includes the field declarations and `new` calls in this form's other designer section (probably the part that declares TSharh10 and the rest), `using` directives in code-behind files, and any `.resx` or project reference naming the old assembly or namespace. A project-wide search for `FensaroTextbox` should come back empty afterwards. Where enum values appear in hand-written logic, for example code that checks `TypeAll` at runtime, that still needs a look as well.

Verification is mostly the compiler: the solution must build with no unresolved `FensaroTextbox` references. Beyond that, opening each affected form in the designer should work without errors, and saving it should not produce further changes, which shows the designer agrees with the qualified names. A light runtime check should confirm that required fields still get flagged when empty, date fields still accept dates, amount fields still format as amounts, and the TId10/TId11 TextChanged and TMabAvarez11 KeyUp handlers still fire.